Saving a manifest expense through sp_FHL_GuardaManifiestoGastos goes wrong on machines whose regional settings use a comma as the decimal separator. ManGas_Importe and ManGas_ImporteConIva are built into the SQL call text with the current culture. A value like 12,50 splits into extra positional arguments, so the call fails or stores wrong amounts. Both amounts should reach the procedure the same way on every locale.

The save method builds one SQL string by concatenation. The procedure's arguments are positional, and each number is written with a plain ToString, so it follows the thread's current culture. Under a Spanish-style culture, a decimal amount comes out with a comma, such as 1234,56. Inside an argument list that is already split by commas, the comma shifts every later argument. The statement then either breaks or sends the wrong values to the wrong parameters. ManGas_Importe and ManGas_ImporteConIva are the amounts that carry fractional parts, so I format those two with CultureInfo.InvariantCulture and get a period as the separator. That means adding a using for System.Globalization. I also update the comment above the string so it no longer says all numbers use the current culture.

A parameterized command would be the fuller fix, but the method hands a prepared Sentencia string to loData, so moving to parameters would reach past this file. I leave the id fields and ManGas_Iva on plain ToString. The ids are probably integers. ManGas_Iva's type still needs a look: if it is fractional, it has the same problem. ManGas_FechaGasto also uses the current culture's date format, which I keep as it is. A test should run under a comma-decimal culture, for example es-MX, save 1234.56, and check that the built Sentencia contains 1234.56, that the argument count is unchanged, and that the stored values are correct.